Two things go wrong when the event hub encodes outgoing messages. An integer-valued message whose type is not in the integer encoder's own list seems to come out without its type code, so the receiver cannot tell what it is; ReqStripRegister is one such type. Bluetooth device info also loses its extra entries: each one serializes as an empty element. Both should decode to the same type and values that went in.

BTDevInfoExtra keeps name and value as private fields, and its own doc comment says that XmlSerializer ignores them, so every entry in ExtraInfo turns into an empty element. I'll make the two fields public and remove the comment. Turning them into properties with private backing would also work, but public fields match how BTDeviceInfo exposes ExtraInfo and keep the lowercase names, so the XML element names stay name and value. For the integer path, EncodeMessageWithValue probably picks the type code only for the types it lists, and any other type falls through without one. I'll check that code and make the type code go out for every MessageType, not only the listed ones. I should also check whether anything else relies on the old fall-through.

The tests go into the existing EventHub encode test. The first encodes ReqStripRegister with 77 and expects it to decode as ReqStripRegister with the value "77". The second encodes a BTDeviceInfo that has one extra entry, Carrier set to Telstra, through EncodeDeviceInfo with RegisterConnectedBTDevice. It then deserializes the payload with XmlSerializer and checks that both strings come back. The test file will probably need usings for the XML serialization and IO namespaces, and for the collections one.